Some callers know which currency they need only as a Global.EDEF_CASH_TYPE, but the check that sees whether the user has enough of a resource and links to the shop popup accepts only the item-type form. Those callers should be able to use it directly, with the same result.

Today GlobalFunction has a CheckUserResourceAndLinkShopPopup that takes the item-type form plus a value and a UIBackgroundControl.EBackground_Type defaulting to COMMON. Callers that hold a cash type would each have to convert it themselves. I will add an overload with the same parameters and default that takes Global.EDEF_CASH_TYPE, runs it through ConvertItemType_ToCashType, and forwards to the existing method. The check and the popup logic then stay in one place, and no second copy can drift. The helper's name reads oddly for a conversion from cash type to item type, so I need to confirm it really maps each cash type to the item type of the same name.

Some cash types, such as MONEY, have no item of the same name. For those the overload does no resource check. I should look at what the existing overload returns for an unmapped value, because callers may read that result as "enough". A bare literal 0 as the first argument could become ambiguous between the two overloads, so call sites that pass one need a look. A test should check that every cash type with a matching item gives the same result as calling the item-type form directly. It should also pin down the MONEY case.